When a recording fails to start because there is no capture device, the meeting record created for it stays behind. It shows in the history list and remains marked as the ongoing item. A failed start should leave no record and no ongoing item. There should also be a test for this that runs under Mono.

Today StartRecording in the recorder view model first creates the meeting record and then calls VoiceRecorder.Instance.StartRecord on its path. When that call returns false, it logs an error and returns false. The record it made stays in HistoryManager, and HistoryListUtility.OnGoingItem probably still points at it. The user gets a phantom history entry for a meeting that never recorded. I could move the record creation after StartRecord, but the recorder needs the record's path before it starts. So the simplest fix is to undo the work on failure: clear OnGoingItem and call HistoryManager.Instance.MeetingDelete on the item before returning false. I also need to update the doc comment to say this.

To test this in the existing records tests, I have to construct RecorderViewModel under Mono, where WPF's Line type is missing. The eagerly initialised VoiceLineList would break loading there. I'll back the property with an untyped IList field and create the list on first use. The test clears NATIVEMODEL_WAV so the recorder does not start. It then asserts that StartRecording returns false, that the manager's history is empty, and that OnGoingItem is null.